The FBA fee calculation has two small inconsistencies. The storage fee box (tbLagergebühr) is written during the summing step, overwriting whatever was put there earlier. The Pan-European oversize surcharge is applied only when the weight is zero or more, not for every matching country and weight-tier combination. Both should be fixed so the displayed fees are correct.

In the fee summing block I add dLagergebühr into y and show the total in tbSumFeesFBA. Before that, the code also sets tbLagergebühr.Text to the formatted dLagergebühr. That write belongs wherever the storage fee is worked out. Doing it here duplicates it and can clobber a value that is formatted or set elsewhere. I drop only that assignment. dLagergebühr still goes into y, and the total display is unchanged. I still need to check that the storage fee box is filled somewhere else, so it doesn't go blank.

PanEuropaOversizeSurcharge checks idxCountry between 1 and 6 and idxWeight between 4 and 6 or equal to 12. It also requires weight >= 0. The surcharge depends on the tier, not the raw weight, so I remove the weight test. A test should confirm that a matching country and tier gets the 2m surcharge, with the !bNetto adjustment when gross, regardless of weight. Tiers outside the range should get nothing.